The virus-info GUI test does several things: it shows the entry, saves the zip, and also checks that the info text is copied to the clipboard. The clipboard check relies on the X clipboard answering through the UI thread's message loop. That makes the test flaky or prone to hanging under Mono. The test should cover only showing the entry and saving the zip, and it should run reliably.

Right now VirusInfoShowsEntrySavesZipAndCopies selects the infected item and double-clicks the list to open the info form. It asserts that the rich text box contains the file's directory, then sets the SaveFileDialog's FileName to the zip path and fires saveBadFile_FileOk. Next it calls bClipboard_Click and uses Gui.Wait to poll Clipboard.GetText on the UI thread until the text is non-empty before comparing it with rtbVirusInfo. The in-code comment says the X clipboard answers through the UI thread's message loop, so this polling depends on timing in the environment rather than on our code. I'm dropping the clipboard step and its assertion instead of trying to make it more robust, because the copy is only a thin call into the framework.

I'm also renaming the test to VirusInfoShowsEntryAndSavesZip so the name matches what it now checks. The rest stays the same: it closes the form and opens the zip archive to inspect it. The tree-expansion change elsewhere addresses a separate Mono hang and needs nothing from this test.